Every place that reads the in-game status, such as the character information window, the end-game reward and winner screens, the player status frame and the centre-stage minigame, has to cast the game manager's status to the concrete `GameStatus` type before it can call `GetUserInfo`, `GetPlayerStatus`, `IsTeamGame` or `Global`. Ids are also cast to `Int32` before database lookups. These casts are repeated noise, and a wrong cast would only fail at runtime. Callers should be able to use the status and the ids directly, with no change in behaviour.

In the character information window, `SetSize`, `SetupComponent`, the character image handler, `SetBonusAbility` and `SetEquipItemList` all fetch user info with the same expression. Each one casts `AbstractGlobalInstance<GameManager>.Get().GameStatus` to `common.logic.game.GameStatus` and then calls `GetUserInfo(UserID)`. `SetupComponent` does this twice: once for the null check and again to read `curr_rank`. Each method except the character image handler then passes `(Int32)userInfo.character_id` to `FindCharacter`; the image handler passes it to `OpenCharacterInformationWindow`, and `SetBonusAbility` passes `(Int32)userInfo.dice_id` to `FindDice`. The reward sub-window, the winner list, the unit frame status component and the centre-stage minigame repeat the same cast pattern for `GetUserInfo`, `GetPlayerStatus`, `IsTeamGame` and `Global`.

The casts exist because callers cannot reach these members through the type the game manager exposes. Code that wants user or player data has to downcast, so the knowledge of the concrete type leaks into every UI file. If the status object were ever something else, the failure would be an `InvalidCastException` at runtime, not a compile error. The `(Int32)` casts on `character_id` and `dice_id` look like leftovers: `UI_SubWindow_EndGameResult_Reward` already calls `FindCharacter(userInfo.character_id)` with no cast. That suggests the field type already fits the lookup's parameter, but I still need to confirm that for `dice_id` against `FindDice`.

One alternative is a typed helper on each window that does the cast once. That would still leave the downcast in many places and hide it rather than remove it. Another is to add the needed members to whatever type `GameStatus` is declared as today. That spreads game-logic details into an abstraction that may be meant to stay thin. The cleaner fix is for `GameManager` to expose the status as the concrete `common.logic.game.GameStatus`. Then every call site reads the members directly and the compiler checks them. That change belongs in `GameManager` itself and still needs a look there. I also need to confirm that nothing assigns a different status type to that property, because tightening its type would break such an assignment.

With the property typed properly, all the casts go away in one sweep: this window, the reward and winner-list sub-windows, the player status frame and the minigame map object, plus any other callers the compiler flags. While in the sub-windows I can also drop the `(GameObject)` casts on `Instantiate`, since a prefab passed in as `GameObject` already gives back a `GameObject` through the generic overload. Every other call stays the same, so behaviour should not change.

The edge cases stay as they are, and I want to keep it that way. `SetupComponent` still returns early when user info or the character is missing, which leaves the previous user's data on screen. The second `GetUserInfo` call for `curr_rank` still runs after the null check, so it sees the same non-null record. `CheckBankruptcy` still dereferences `User` without a null check. That is existing behaviour, and this cleanup does not touch it. If `character_id` or `dice_id` were a wider type than the lookup parameter, dropping the cast would either fail to compile or pick another overload. So I will check the DTO field types rather than assume.

The main test is a clean build with no casts left around `GameStatus`. Beyond that, a check that the game manager's status property hands back the same instance that `GetUserInfo` and `GetPlayerStatus` read from would pin down the contract. A quick in-game run should confirm that the information window still shows the right character, dice, rank and equipment for a given user id. The end-game screens should also still pick winners correctly in both team and solo games.